The test helpers for tapping the screen and finding street items sit on TownStartWorld, a world/run setup class. Screen taps, world-position taps and typed item lookups belong in one general test kit that every test, including the WeChat module test, can use. Test behaviour should stay the same.

The WeChat subscription test taps the image point, each parents-lock digit, and the OK point through TownStartWorld.Tap with screen positions. Other tests use TownStartWorld.TapWorld for world positions and TownStartWorld.FindItem for street items. I want these input and lookup helpers in TownTestKit. Then TownStartWorld can stay about runs, scenes and saves, and module tests stop depending on it just to press something. TownTestKit.Tap takes a screen point. A second overload takes a camera and a world point, so the camera choice (Camera.main at the call sites) is explicit and not hidden inside a separate TapWorld name. Item lookup becomes a generic Item<T> so callers pick the component type they need.

In this file only the three screen taps move. The assertions, the RunFor waits and the parents-lock digit loop stay as they are. TownStartWorld.RunUntil, PlayFromStart, NewRun, DragWorld and InScene keep being used elsewhere, so I leave them on TownStartWorld. Whether the old Tap, TapWorld and FindItem can be deleted still needs a look across the remaining tests. The existing tests should pass unchanged and serve as the check. Here they must still show the parents lock becoming active after the image tap and the module leaving the screen after OK.